The crew time card detail page has several local variables whose names hide what they hold. One variable called `totalHours` actually holds the card's remaining hours. It is then passed to the add-time page as the hours available for a new entry. The two checkbox handlers each use a counter named `temp`: one counts unmarked rows and the other counts marked rows. These names make it easy to misread the hour logic and the select-all/delete-button behaviour. I want the names to say what they hold, with no change to behaviour.

The page first looks up the card's status. It then looks up the card's `RemainingHours` by filtering `lstTemp` on `Session.Company` and `vm.CrewTimeCardID`, and stores the result in `totalHours`. That value goes to `AddTimeDetailsPage` together with `dt.Date` and the crew card id. The comment above that call already says the remaining hours are what gets passed. So the only thing out of line is the variable name, and it suggests a total that the code never computes. I'll rename it `remainingHours`. The query and the arguments stay exactly as they are.

The delete-checkbox logic has two branches, and each declares its own `temp`. The first branch counts details where `delete == false` and checks `chkDeleteAll` when the count is zero. The second counts details where `delete == true`, and when that count is zero it clears `chkDeleteAll` and hides `fabBtnDeleteDetail`. The two counters mean opposite things under the same name, which is how someone ends up swapping a condition by mistake. I'll name them `unmarkedCount` and `markedCount`. I considered collapsing each loop into a LINQ `Count`, which the file already uses elsewhere. That would still be a behaviour-neutral refactor. But a rename is easier to review, and it keeps the null check on `detailList` working the same way, so I'll leave the loops alone.

In the item-selected handler, `crewtimedetailid` only carries `detail.CrewTimeDetailID` into the constructor. I'll pass the property directly. The null guard on `detail` comes before this, so there's no risk of dereferencing null. The same cleanup pass also touches sibling pages: `rew` becomes `crewDescription` in the booking page, `col1` becomes `labelColor` in `CrewTimeCardPage2`, and an unused `times` local is dropped from `SetDuration`. None of these change behaviour either.

No new behaviour needs a test. Any existing checks should still pass. Remaining hours from the matching card should reach the add-time page, and selecting a row should open that detail. Unmarking the last marked row should clear the header box and hide the delete button, while marking every row should check the header box. A build confirms that every reference to the old names was updated.